The label members on the plot label object use cryptic one- and two-character names (T, X, Y, T1, T2, G). Callers across the group-sequential plot setups also load the label object's variable information through several differently named methods that all take the same three arguments. This makes the setup code hard to read and easy to get wrong. I want descriptive, consistent names everywhere these labels are set up, and one clearly named initialisation entry point, with plot output and saved setup strings unchanged.

In this module the plot setup fills in PlotIn.SPL.Labels. It sets T to a string-table title and copies YVar into Y. It clears T1 and seeds OutMsg from T. After the Select that picks the x-axis label, it copies XVar into X. The names say nothing about what they hold. Elsewhere the same label object is loaded through SetDefaults, SetScale, SetTitleStyle, SetPaperTUL, Initialize and others, each called with (0, 0, 0) or with a variable number first. I am giving the members descriptive names: LabelT, LabelX, LabelY, TextLabel1, TextLabel2 and GroupLabel. The variable-info load gets one name, LoadVariableInfo. In this file that means updating the title, axis and text-label assignments and the OutMsg seeding. The order stays as it is, so the x label is still copied only after the Select has chosen it.

The serializer in this file also calls the legend's Serialize. The legend member it uses is moving to ToFingerprint, so SerializeToString has to follow. The risk here is the string format. The reader parses this output in order, and NumBndOrder is written before its values so the reader can size BndOrder. So I need to confirm that ToFingerprint emits the same text Serialize did. If it does not, previously saved strings probably stop round-tripping.

Every caller has to change with this, or the build breaks. That includes the GSOneProp, GSOneMeanT, GSTwoMeans, GSTwoSurv and GSTwoPoissons setups and the panel code. A test should pin down two things. First, a group-sequential plot still gets the same title, axis labels and OutMsg. Second, SerializeToString output for a fixed setup is byte-for-byte unchanged.